When a document on a released transmittal has no user revision value, the release notification email lists it with a blank revision. The email should fall back to the document's system revision, so every listed document shows a usable revision next to its number and description.

The notification builder loads the document lines with a query that selects DOC_NO, USER_REV_NO_VALUE and DOC_DESCRIPTION from TRANS_DOC_DET and uses USER_REV_NO_VALUE as the revision. When that column is NULL or empty, the revision comes out blank, so the recipient sees the document number with nothing useful after "Rev". The fix belongs in the query: a CASE on ISNULL(USER_REV_NO_VALUE,'') that returns REV_NO_VALUE when it is empty. The result keeps the alias USER_REV_NO_VALUE, so the code that formats the email probably needs no change. That is less work than adding a check in the formatting code, and any other reader of this dataset gets the same value. Both NULL and empty string count as missing. If both columns are empty, the revision stays blank.

The current test only checks for the document number followed by " Rev", which passes even when the revision is blank. I'm changing it to expect the full line: sDocNo + " Rev A - Description of " + sDocNo. That pins the revision value, the separator and the description. I still need to check how the test fixture fills the revision columns. If it sets only REV_NO_VALUE to "A", the test covers the fallback path directly.